The Skin control classes are written with expression-bodied members and file-level using directives, which does not match the older, explicit style the rest of the Skin layer is moving to. The text box wrapper should be restyled the same way as its siblings so the layer reads and builds consistently. It must keep behaving exactly as it does now: a 90 by 20 box at tab index 0, named after itself, that starts with empty text.

Box currently derives from _Control<TextBox> and builds itself from new Question().Value. It overrides Index to return 0 and Size to return a 90 by 20 Space size. In Re_Name it calls the base, sets Value.Name to ToString(), then clears the text, because the base has just set Text from ToString. Live only forwards to the base. I am changing only the form, not the behaviour. I am rewriting Index and Size as explicit get blocks and moving the using directives inside the namespace, the same way I am treating _Control, _Location and Button. I am also dropping the regions and the long summary in favour of a short one.

Once System.Drawing is imported inside the namespace, the name Size binds to System.Drawing.Size instead of Space.Size. So I alias Size to Space.Size explicitly, as the base class does. I pull in TextBox through a single alias instead of the whole Windows Forms namespace. The one thing that must not move is the order inside Re_Name: the Name assignment and Clear must still run after base.Re_Name, or the box would show its own name as text. A check should confirm that a new Box reports a size of 90 by 20 and index 0, that its Name equals ToString(), and that its Text is empty after construction.